The frog chat selection code hardcodes 7 as the vector size, once for the engine and once for the query vector. If the frog chat table's property count changes, these go out of sync silently. The size should come from one shared place.

Right now `Awake` builds `m_Engine` as a `VectorEngine` of size 7. The per-touch query does the same with a `VectorData` of size 7. The comment explains the number: touch count, five frog states, and a random roll in slot 6. The rows loaded from `TDFrogChatTable` probably carry their own property vectors of the same length, but nothing ties the three together. If the table data gains or loses a dimension, the engine and the query keep using 7, and the comparisons quietly break or index out of range. I'll use `TDFrogChat.PROP_DIMENSION` for both sizes so the engine, the query and the chat rows all agree on one value.

I still need to check that `PROP_DIMENSION` exists on `TDFrogChat` and equals 7. The query fills slots by fixed index (0 for `m_TouchCount`, then the frog states), so the slot layout assumes that size. I also need to confirm that `m_WeightValue` has that many entries. A test should check that a query's length matches the engine's dimension and the table rows.